Remote-call paths and a few profile lookups are cluttered with casts that add nothing: a `(Task<object>)` before every awaited `InvokeAsync`, a `(string)null` in a ternary, and an `as` cast on `World.Profile`. This noise hides the real conversions. Remove it across the codebase without changing behaviour.

Every remote branch follows the same pattern: `ShouldInvoke` is checked, then the code awaits `(Task<object>)remoteRequest.InvokeAsync(...)` and, when it returns a value, casts the result to the concrete response type. That inner cast only makes sense if `InvokeAsync` returns something other than `Task<object>`. Before dropping it everywhere, I need to confirm that the method's declared return type is `Task<object>`. I keep the outer result casts, such as `(string)` in `SwitchPtrProfile`, because those are the real conversions from object.

The `(string)null` in the `last_purchase` entry can go, because the other branch is already a string and so fixes the ternary's type. For `World.Profile as ProfileManagerComponent`, the `as` is redundant only if `Profile` is already declared as that type; I'll check that, since otherwise `progressionMgr` could change type or lose its null-on-mismatch behaviour. Elsewhere, `((Component)this).World` simplifies the same way. There are no new tests; the build must stay clean, and the existing remote-call and profile-posting tests should pass unchanged.